The report classes name the same two values differently and misleadingly. In ReportBuilder, the string given to the constructor and passed to ApiClient is called a source path, and the string exposed through GetSubtitle is called a subtitle. Sibling classes call the same values a connection string, an ini path, a report code, a section code or a title. Use one accurate name for each across these classes, so readers stop guessing what each value holds. Behaviour must not change.

Today ReportBuilder stores a context and a string called sourcePath. The constructor sets both and then creates the result table. LoadSettings passes GetSourcePath() straight into a new ApiClient, and its doc comment talks about "the settings file at sourcePath." That string is probably an organisation identifier that ApiClient resolves, not a file path. The other report builders have the same slot, named connectionString or iniPath, and it reaches ApiClient the same way. The second string field, subtitle here and reportTitle, reportCode or sectionCode elsewhere, is probably where error text ends up. I still need to check where each is assigned before I trust that reading. I'm choosing orgID and errorMessage and applying them the same way across every class, rather than adjusting only the doc comments. Fixing one class alone would leave the pattern inconsistent.

This is a pure rename: the fields, the constructor parameter, GetOrgID/SetOrgID, GetErrorMessage, and the LoadSettings comment, which becomes "the organisation's settings." Positional constructor calls keep working. Every caller of GetSourcePath, SetSourcePath or GetSubtitle, and any named-argument call, has to be updated, and I need to search the project for those. The comment about rows accumulating in the result table across builds stays as it is. A test should pin down that LoadSettings still hands ApiClient exactly the string given to the constructor. It should also confirm that GetErrorMessage returns whatever the old subtitle path stored, so the rename changes no behaviour.